Waistlines dropped on a wall in 3D record their wall side as a mesh object name rather than a short side code. They should record "a" or "b", so that saved designs list the waistline's product and the 3D rebuild stays on the correct side.

Right now the drop handler stores `face.name` in `WallMeshName`. The code that spreads a waistline to other walls hardcodes "WallMesh_A" or "WallMesh_B". Both tie the stored data to scene object names instead of the wall side. I want the side as a lowercase letter instead. At drop time I already have `side`, which is probably "A" or "B", so `side.ToLower()` gives it directly. The copy branch then writes "a" when `roomA == room` and "b" otherwise. That is better than trimming a suffix off the mesh name, because it stops depending on how the faces are named. Saving a design probably also expects this short form, and that is likely why the waistline's product is missing from the saved design's product list.

Any code that compares against the old names has to change with this. `RefulshYaoXian` needs to treat anything other than "b" as the A side. Its doc comment should say the values are "a"/"b". The existing drop test should expect "a". A new test should drop a waistline in 3D, save the design, and check that its product ID appears in `houseLayoutProIDs`.